The Networks menu has no way to lay a one-way road, even though the road network has a one-way module. Players should be able to pick a "One-way road" entry, drag a road, and have trucks use it only in the direction it was dragged, never the reverse. A test should prove that trucks really obey the direction.

Today the road's UI config has no one-way settings, and the content model leaves that field out, so nothing puts a one-way entry in the Networks menu. I'll set the roads config's oneWay, oneWayBridges and oneWayTunnels in code during startup registration, next to the other construction bar commands. The one-way module already marks tiles and answers IsTraversable, but that alone doesn't stop a truck: the vehicle pathfinder asks each module for a step cost. So the module needs an OnVehiclePathfinderGetCost override that returns int.MaxValue for a forbidden step. It should pass through costs that are already int.MaxValue, and also steps between tiles that aren't adjacent, since it can't judge those by direction.

The test starts a Networks game on a flat square, clicks "One-way road", and drags from c-2 to c+2. It checks that c is a one-way tile, that a route is found from c-2 to c+2, and that the reverse route is not. FindPath may run on another thread, so the helper spins on path.isReady for up to 5000 ms before it reads wasFound.